The reprojection helper keeps its input projection handle under a name that ties it to DXF files, yet it accepts any PROJ.4 string and is used for whatever source data is being converted to WGS84. That name misleads anyone reading or extending the code. The handle should be named for its role as the generic source projection, with no change in behaviour.

Right now the class holds two native PROJ.4 handles. prjDXF is created by pj_init_plus from the caller's projString unless that string is "NOREPROJ". prjWGS is initialised to geographic WGS84. ReProjectVertex passes both to pj_transform and converts the radian result to degrees. Nothing about prjDXF is specific to DXF input; it is simply the source side of the transform. The name probably dates from an early DXF-only use, and it now suggests a restriction that does not exist. I'll rename it to prjSource, which pairs naturally with prjWGS as source and target.

This is a pure rename of a private field. The only uses that need updating are the declaration, the assignment in the initialisation path and the pj_transform call. I still need to search the rest of the class for other references before building. The unchecked pj_transform return code and the handles that are never freed stay exactly as they are. No behaviour changes, so existing reprojection tests or sample conversions should give identical output. A compile plus one known-coordinate round trip is enough to confirm it.